The index-value validation method stores the result of ValidateIndexValue in a variable called valueValid. The name reads like a boolean, but the value is a three-or-more-state enum. It should get a name that says it holds a validity result, so the error and valid checks read clearly. Behaviour must stay the same.

The method rejects a null or empty value with EmptyArgumentException and then calls BusinessObject.ValidateIndexValue(indexName, value). It keeps the enum result in valueValid. If the result is IndexValueValid.iscError it throws FrameworkException saying the index does not exist. Otherwise it returns true only when the result is iscValid. The name valueValid suggests a bool, so "valueValid == iscError" reads oddly. I'll rename it to validity, which fits a result that can be any of several enum states. This is part of a wider pass over the services that gives local variables names matching what they hold. Elsewhere that means periodItem, nominal and documentType.

The comparisons, the exception message and the return expression all stay exactly as they are. The variable is local, so nothing outside this method needs updating. Existing tests still apply: an unknown index throws, iscValid returns true, and any other state returns false.